The File menu lets me open recent model files and export slices, but there is no way to save the current arrangement of models as a project and reopen it later. Any session's placement and setup is lost once the app closes. I want File menu entries to save the whole scene to a project file, bound to Ctrl+S, and to open such a file again. Opening should replace the current models and leave them selected and placed.

Right now the File menu has the recent-files submenu, a separator, "Export..." on Ctrl+E, another separator and "Exit". The scene's models live in panel.modelsGroup. Encoding.SolFile already has an Extension and Save/Load that work on a models group, so the menu mostly has to call them. I will put two entries, "Open project..." with no shortcut and "Save project..." on Ctrl+S, in their own block between separators ahead of Export, using the same AddItem helper.

Saving asks for a path through Dialogs.FileDialogHelper.ShowSaveFileDialog. The default name is "job" plus the extension, and the filter is that extension. An empty or null path means the user cancelled, so nothing is written. Opening uses ShowOpenFilesDialog with multi-select turned off and returns at once if the result is null. Otherwise it calls panel.ClearAllModels before Load, so the project's models replace the scene and are not merged into it. Load only fills the group. It does not place anything, so after it I walk the group, call panel.SelectModel(model, false, true) on each model, and then refresh the last one with panel.RefreshModel. I think the flag arguments mean placing without replacing the selection, but I still need to confirm that. Both handlers run on the GL thread, like the panel's own dialog commands. I will say so in their doc comments.

The studio test helpers are gaining multi-key presses and drags. A test should save a scene with a couple of cubes, clear it, reopen the file, and check the model count and names. It should also press Ctrl+S.